When the leader's end point lies at exactly the same height as its start point, the annotation text is placed as if the leader pointed downward. A horizontal leader should be treated like an upward one, so that text stacks above the line and matches the other layout choices.

Three places in this command choose between an "upward" and a "downward" layout by testing pEnd[1] > pStart[1]. The first stacks text lines upward in 1.1-height steps, so the first baseline sits 0.1 heights above the line. The second computes the left anchor point with the 2.2 dup_lead spacing. The third adjusts x[1] by dHeight next to the justification setup. When the two Y values are equal, all three fall into the else branch, which is the downward case. A level leader therefore gets text hanging below it, which is probably not what users expect for a horizontal line.

I'm making all three comparisons inclusive (>=) rather than adding a separate horizontal branch. The upward logic already handles placement above the line, and changing all three together keeps the branches consistent, so text position, anchor and justification offset agree. A test should use equal Y coordinates and check that the text baselines lie above the line. Strictly upward and strictly downward leaders should stay unchanged.